The day/night cycle applies the wrong ambient light and fog colours for the weather. In clear, dry weather the scene gets the darker precipitation palette, and while it is raining or snowing it gets the regular clear-weather palette. The weather looks backwards at dawn, dusk, night and full day. The precipitation colours should apply only when there is actual precipitation, and clear weather should use the normal colours. This matters because the precipitation ambient and fog presets exist to make wet weather look overcast. Right now they undermine it instead.

Each time the day/night manager updates lighting, and `overrideAmbientLight` is false, it decides between two palettes. It checks `dcm.weatherManager.Current.PrecipStatus` against `WeatherPrecipitationType.None`. When they are equal, it sets `RenderSettings.ambientLight` and `RenderSettings.fogColor` from `ambColorPrecip` and `fogColorPrecip`. Depending on the phase, it either lerps from `DawnDusk` toward `Night` or `Day` by `t`, or assigns `Day` directly. When they differ, it probably falls through to the regular palette. The comparison is therefore inverted. `WeatherPrecipitationType.None` stands for `WeatherState.Precip.Dry`, so a dry sky selects the precipitation colours, and any real precipitation selects the clear ones.

The same check appears six times, in two parallel sections of three. Each section covers a transition toward night, a transition toward day, and the steady daytime case. All six share the same mistake, so all six need the same correction. If I fix only one section, the two paths will disagree, and the colours will flip depending on which path runs.

The smallest faithful fix is to change each `==` to `!=`. That way the branch that already uses `ambColorPrecip` and `fogColorPrecip` is entered exactly when precipitation is not `None`. I could instead swap the bodies of the if and else blocks. That would keep the `==` and move a lot of colour-assignment code around, which is noisier and makes it easier to mismatch a `Night` with a `Day` target. I also considered pulling the palette choice into a small helper shared by all six sites. That would prevent this kind of drift in future, but it is a larger refactor than the bug needs, so I leave it for later.

Some things deliberately stay the same. The `overrideAmbientLight` guard and the sun intensity logic are untouched, including the `Mathf.Clamp01(dcm.sun.MaxIntensity - dcm.clouds.Parameters.Cover)` target and its lerp. Moon light enabling is also unchanged. Every non-dry precipitation state now selects the precipitation palette, which is the intent. I still need to check whether any caller or other manager worked around the inversion, for example by swapping the preset values in scenes or prefabs. Such a workaround would now double-invert and should be undone.

A test should drive the manager through each of the three phases in both sections, with the weather state set to dry and then to a precipitating state. With a dry state, the test should assert that the ambient and fog colours do not come from `ambColorPrecip` and `fogColorPrecip`. With a precipitating state, it should assert that they do. One example is that the steady daytime case sets `ambColorPrecip.Day` and `fogColorPrecip.Day` exactly. Another case should confirm that nothing changes these settings when `overrideAmbientLight` is true.